The efficiency and power figures in the match-loss calculation carry explicit float casts that add clutter, and may trim precision if the variables involved are doubles. The arithmetic should read cleanly, while the efficiency text box and the power values stay correct.

Right now eta is computed as 10000 times (1 minus delta over Qu), wrapped in a (float) cast. Pow1 and Pow2, the 1000 and 1500 scaled values, get the same cast. If delta, Qu, eta and the power variables are all float, which is probably the case, the expressions already produce float and the casts do nothing. If any of them is declared double, the cast rounds the result to float and then widens it again, losing digits for no reason. Either way the casts should go. I still need to check the declarations to be sure the assignments compile without them.

I keep the cast on Loss, because Math.Log10 and Math.Truncate return double and Loss is narrowed from that. The eta clamp at 0 and the truncated percentage in TextBox5 stay as they are. A test should feed fixed Qu and transformer ratios and check that TextBox5 and the Loss text keep the same values as before.